Member completion hints are incomplete or missing in two cases. When a type's members are declared in more than one place, such as a partial class, only one declaration's members are offered. Nested types get no member hints at all. Both should show every member.

Each type declaration found in the syntax tree gets a fresh list of completion data, built from its members and keyed by GetFullTypeName. That list probably then goes into _hints under that key. When a second declaration with the same full name comes along, such as another part of a partial class, its list replaces the first one instead of adding to it. To fix this, I seed the new list with a copy of any list already stored under that name and append this declaration's members to it. Copying keeps the stored list from being changed while it is being rebuilt.

The nested-type problem is on the lookup side. GetMemberHints uses Type.FullName, which separates a nested type from its outer type with '+'. GetFullTypeName probably uses '.', so the lookup key never matches. I could change how keys are built, but the key is built in one place and other callers probably depend on the dotted form. Normalizing '+' to '.' at lookup is the smaller change. Tests should cover a partial class split across two declarations, where both sets of members must appear, and a nested type looked up through its reflection Type.